Generating the next voucher (proof) number crashes when the largest existing number has no dash and is not purely numeric. The user should instead get the same warning the dash case already shows, telling them the numbering is non-standard and to edit the number in the cash book after saving. The save should then continue. Separately, when parsing fails, a non-numeric maximum should only be preferred over the current number if both have the same length.

In the branch for a plain number without a dash, the code calls Convert.ToInt32(proofNo) + 1 with no guard. The comment admits that this throws for non-numeric values, so an irregular numbering scheme breaks the whole flow. The dash branch already handles this case by showing a warning and keeping tempIntProofNo3 unchanged. I'll do the same here. I parse inside a try and show the same warning text in the catch, then increment tempIntProofNo3 outside the try. On failure the number becomes the previous tempIntProofNo3 plus one. What that prior value is depends on how the variable is set earlier, which I still need to check.

Earlier, in the catch where the maximum is chosen, proofNoMax.CompareTo(proofNo) is a plain string comparison. A longer or shorter string can win for reasons that have nothing to do with its numeric value. So I only adopt proofNoMax when the lengths are equal. Tests should cover two cases: a non-numeric maximum with no dash shows the warning and does not throw, and a number such as "41" still produces "42".